The parameter names in the factorial and sum helpers, `say1` and `say2`, read like digit-mangled spellings of "sayı" (number), and the doc comment repeats the odd name. The names should read as the plain word for "number" so the code is easier to follow. Behaviour must not change.

`Faktoriyel(int say1)` multiplies down to a base case of 0 returning 1. `Topla(int say2)` adds down to a base case of 0 returning 0. The names `say1` and `say2` look like "sayi" with the last letter turned into a digit, and the trailing digit makes them look numbered even though each function has only one parameter. The summary comment on `Faktoriyel` also says "say1 >= 0", so it has to be updated along with the code. I am renaming both parameters to `sayi`. They are separate method scopes, so reusing the same name is fine, and there is no reason to keep distinct suffixes.

This is a rename only. The base cases and recursion stay the same, and so does the negative-input caveat in the comment. Callers pass arguments by position, so they probably need no change, but I'll check whether anything in `Main` uses named arguments. No new test is needed beyond confirming that `Faktoriyel` and `Topla(3) = 6` give the same results as before.